The test suite has some tests we no longer want to keep. In this fixture, the one that reopens the global metadata store to check that stored data persists and the one that checks how the undefined Atom behaves should go. A few other test files are being trimmed the same way. The goal is a leaner suite where the remaining tests still build and pass.

This fixture has two tests to drop. StoreAction_KeepsTheDataOverAReopen builds a GlobalMetadataStoreCore on a gmds.db file in the test directory. It stores a titled object, disposes the store, opens a second one on the same file, and reads the title back. Atom_UndefinedHasNoName asserts three things: Atom.Undefined has an AtomBased value of -1, its Name is null, and CreateFromAtomBased(-1) returns Undefined. My guess is that both pin behaviour we don't want fixed in tests any more, or that other tests already cover it well enough. I'm deleting them outright rather than rewriting them. The neighbouring tests stay as they are, including Store_DropsTheValuesOfAnOlderFileWhenTheFileTimeChanged and the zero-based/atom-based round-trip theory.

After deleting, I need to check that nothing goes unused. Helpers like Titled, and the directory and channel fields, are probably still used by other tests, but I should confirm that. Other test files are also losing tests. One of them drops an IO using directive that was only needed for ComStream, and each file should still compile cleanly. Nothing in production code needs to change. The only check is that the remaining suite builds and runs green.